The unit-label lookup for liquid, dry and unit materials casts the applied unit-of-measure ID to int before each switch, even though the value is already an integer ID. The redundant casts should go so the code reads cleanly, with the unit labels returned unchanged.

This method picks a display unit from the material form and `appliedUofMID`. It switches on the form, then in the liquid, dry and unit branches switches again on `(int)appliedUofMID`. The case labels are plain integer constants such as 7001 and 3001, or `Material.UnitOfMeasure.Id` values cast to int, like BAG. Since the ID is probably already an int, or is being made one alongside the other files in this change, the cast adds nothing. It only suggests a type mismatch where there is none, and it would hide a real mismatch if the type later drifted.

I'm dropping the cast in all three inner switches so they read the same way. I'm leaving the enum casts on the case labels and the outer `materialForm` switch alone. Before this compiles I need to confirm the declared type of `appliedUofMID` at its declaration and at its callers. If it turns out to be a nullable or wider type, the switch would need different handling. A test should check that known IDs still map to the same labels in both metric and imperial mode. Examples are 7001 giving "fl oz" or "l", 3001 giving "oz" or "kg", and BAG giving "bag".